Every time this trade report form loads, it puts an empty row at the top of the shared exchange list and the shared item-group list held by the main form. Opening the form a second time adds a second blank entry, and every other screen bound to those lists also shows the extra blanks. The blank "no filter" entry should appear exactly once in this form's combos and nowhere else, however often the form opens. Separately, the local table setup should leave no database connection open when a command fails.

Today the load handler builds a blank row from ObjMainForm.dtExchangeMaster and inserts it at index 0 of that same table. It does the same with ObjMainForm.dtItemGroup for the symbol-group combo. Those tables belong to MainForm and are shared. Each load of this form therefore mutates global data. The blank row is never taken out again, so a second load adds a second empty entry. Any other form bound to dtExchangeMaster or dtItemGroup probably shows the blanks too, and code that iterates those tables may run into ExchangeId 0 or GroupId 0 rows it does not expect.

The fix is to give each combo its own table. I take a Copy() of each shared table, insert the blank row into the copy, and bind the combo to the copy. I considered removing the blank row again when the form closes. That leaves the shared table dirty while the form is open, and it breaks if two instances are open at once. A copy isolates the form. It also keeps DisplayMember and ValueMember working, because Copy carries over the schema. I bind first and insert afterwards, as the current code does, so SelectedIndex = 0 still lands on the empty entry. The copy is a snapshot. If MainForm later adds exchanges or groups, this form will not see them until it reopens. That seems acceptable for a filter dialog, but it is worth noting.

While I am in this code, the table-creation step calls objConnection.Open(), runs ExecuteNonQuery, then closes. If the Create Table fails, for example because Data\Trade already exists, the connection stays open. The per-row insert loop has the same shape, with objConnection opened and ocommand executed for each dtTrade row. I wrap the execute in try/finally so the command is disposed and the connection closed even when the execute throws. The exception itself still propagates, so current error behaviour stays the same apart from the cleanup.

One edge case is the loop. ocommand is disposed inside the finally of each iteration, so I need to confirm that a fresh command is created per row and not reused across iterations. From the parameter additions it looks per-row, but that needs a look. The same applies to oCommand in the create step: nothing after the finally may use it. I should also check whether any other code relies on the blank row being present in MainForm's tables, since after this change it no longer is.

A test should open the form twice and assert three things. The combo's first entry is empty. There is exactly one empty entry. ObjMainForm.dtExchangeMaster and dtItemGroup keep their original row counts. Another test should force the Create Table to fail, for instance with a pre-existing file, and assert that objConnection's state is Closed afterwards.